After raising an Alarm or Stop on an equipment's andon screen, the call list does not reliably show the new call, and the status buttons still act on the old state. Normal should lead to the fault report right after a Stop. Callers need to know when the state change has finished.

Right now SetEquipmentState is declared async void. It wraps the request in Task.Factory.StartNew and awaits that, but its callers get nothing back. The alarm and stop handlers in the andon fragment viewmodel call it and then move straight on. So the list reload can run before the new call exists, and any exception from the request never reaches a caller. The existing comment even says callers cannot await it. The fix is to return Task instead of void, keeping the StartNew body, and have the two handlers (color codes "2" and "0") await it. I would rather not add a callback or event, because a returned Task is the plain way to do this.

Awaiting alone does not fix the buttons. The status buttons check the last andon call, so the list refresh should also call GetLastAndonCallAsync after it loads page 1. The test should Stop a normal Lathe and check that the Ok dialog already lists both calls, newest at [0]. It should then check that tapping Normal opens ActivityCreateFaultReport. Other callers of SetEquipmentState probably need a look too, since they may ignore the returned task.